Several problems in the BBSP prediction code give wrong or silently broken results. The palindrome scan never checks a GG pair that sits in the last two positions of the sequence. A structure block (S-H, S-L, H-L, S-H-L) that begins at position 0 is not recognised correctly. The Helix/Loop scoring branch never runs. When a database step fails, the error is only printed to the console and execution continues as if nothing went wrong. All four should behave correctly, as they already do (or are being made to) in the HCAM predictors, so that the two predictors agree.

The palindrome routine loops with `i < proteina.Length-2` while testing pairs through `proteina[i]` and `proteina[i + 1]`. The last index that a pair can start from is `Length-2`, and the strict comparison excludes it, so a GG (or any other pair) at the very end is never seen. Changing the bound to `Length-1` lets the final pair be examined. There is a cost. Any check in that loop body that reads `i + 2` for a three-residue motif can now run with `i = Length-2`. I need to look at each such branch and confirm it is guarded, or the fix turns a missed match into an index exception. The same bound change goes into the HCAM palindrome routines, so the shared test can run all of them.

The block-grouping loop uses `prima` and `ultima` with 0 as the "nothing found yet" sentinel. Position 0 is a valid start, so a block that begins there breaks. On the first step `prima` becomes 0, which still looks unset, so the next step overwrites it with 1. The reported block therefore starts one residue late. The fix is to use -1 as the sentinel, because no index can take that value. I have to change it consistently in every region: SH, SL, HL and SHL. That covers the reset, the `prima == -1` test inside the while loop, and the `prima != -1` test after it. If I miss even one comparison, that region gets a new bug. The HCAM versions use `inizio_blocco` and `inizio` in the same pattern and get the same treatment. I also want to check that the code after each region does not rely on `ultima - prima` holding a particular value when both are -1. The HCAM copies compare `fine_blocco - inizio_blocco == 2` and `fine - inizio == 2`, and with both at -1 that difference is still 0, the same as before.

In the scoring section, the region labelled Helix/Loop computes `punt_Helix` and `punt_Loop` but is entered with `else if (struttura == "Helix")`. An earlier branch in the same chain probably already tests "Helix", which would make this one dead code. The region name and the scores it computes suggest the intended key is "Loop", so I will make it match "Loop". I still need to confirm against the caller that "Loop" is the string actually passed for that combination.

Each method that opens the MySQL connection catches the exception, writes `err.Message` and then carries on to `Connection.CreateCommand()`. That hides the real cause behind a later, confusing failure, or it lets the method return as though it had succeeded. I will keep the console message and add a bare `throw;`, so the original exception and its stack trace reach the caller. I prefer this to returning early or using a flag. A failure to open the connection means there is nothing useful the method can do, and the caller is the right place to decide what happens next. Callers that relied on the silent continuation now need to be checked.

Beyond the HCAM counterparts, nothing else in this file has to change for these fixes. The test project adds a MySql using, which probably backs a test that expects the connection error to surface.

The tests should pin down three things. First, "KKKAPEKGG" marks the final GG pair as Loop, with the expected pattern shared by all palindrome implementations including `BBSP.Prediction.Palindrome`. Second, an S-H block starting at index 0 and running to the last position is grouped from 0 and not from 1. Third, the existing S-H-with-L-tail and S-H-L cases that run to the end still pass.